The serial update that runs when a sales return is voided, putting each returned unit back to sold on the line the return named and back at its sale's location, lives as a public-to-the-assembly constant on the till's return-void service. The sync effects code borrows it from there. That makes the sync layer depend on a sales service for a statement it owns by rule. The statement should belong with the other sync document effects, with the till's void using the same text, so both paths keep one identical transition.

Today ReturnVoidDocumentService declares SoldAgainSerial, an UPDATE on serial. It sets state to Sold and sold_sale_line_uid to the return line's sale line. It sets location_uid from the stock_ledger Sale movement of that sale, keeping the current location when there is none. It only touches serials in InStock, ToCheck or InRepair that no line holds yet. The till adds it to its void rows, binding the return uid at index 1. SalesDocumentEffects in the Sync namespace, whose comment already explains the transition rules (SYN-SYN-027, TEST-SYN-113), keeps only a private alias, ReturnVoidedSerial, that points back at the sales constant. So the sync rules' own statement is defined in a sales service, and sync reaches into Sales to get it.

I'll make SalesDocumentEffects.ReturnVoidedSerial the single definition, internal rather than private, and have the till's void reference it by full name. I'll drop SoldAgainSerial entirely. I'm not duplicating the text, because two copies could drift, and the point of the comment is that the till and sync run the same transition. The enum values move into a file that probably doesn't import TalroVia.Domain.Inventory, so I'll fully qualify SerialState and MovementReason there. The interpolated text must stay the same character for character, including the ?1 placeholder, so the existing BindUid call at index 1 still fits. The comment in the sync file should say the unit returns to where its sale took it from and that the till's return void runs the same update.

A test should check two things. Voiding a return at the till still leaves a returned serial sold by the named line, at the sale's location. A serial already sold by another line stays untouched. Separately, a customer test sets an opening balance one day back and then expects today's range to be empty, which can fail depending on time zone. Moving it two days back keeps it outside today everywhere.